The text overlay bar's tool buttons do not follow the dark theme variant that the player's own buttons use. Over the black player surface they can be hard or impossible to see. They should render in the dark variant so they stay visible over the player.

The docking test finds the ControlPanel named PlayerControlPanel, then the TextOverlayBar inside it. It checks that the bar's DataContext is the panel view model's TextOverlayCanvas, that the bar starts hidden, and that it appears once RequestOpenEditTextOverlayFlyout is called. Nothing checks which theme variant the bar resolves to. The player's buttons take the dark variant, but the bar probably inherits whatever the application or window variant is, so in a light theme its buttons come out light-styled over black. The fix is in markup or styling, in another file I still need to find and look at: the bar, or the container that hosts it, should request ThemeVariant.Dark the same way the player's buttons do. I want to reuse that existing mechanism rather than hard-code colours on each button.

In the test I will assert that bar.ActualThemeVariant equals ThemeVariant.Dark. That is the resolved value, so it pins the outcome whether the variant is set on the bar itself or inherited from an ancestor. The test's existing setup may not run under a light application theme, though. In that case the assertion could also pass if the variant only comes from a global dark default, and I should check how the test host sets the theme. The check goes right after the DataContext assertion. It runs while the bar is still hidden, because the variant should resolve whether or not the bar is visible.